When a walking zombie is shot with more than one gun, the hits don't add up. Each gun keeps its own counter, so a zombie can soak up far more hits than its health bar shows. A later hit on the dead body with another gun can also count a second kill. A corpse can even start moving again. Mixed-gun damage should sum, each enemy should die and count exactly once, and a dead zombie should stay still.

Right now wanderai decrements a separate counter per gun (Pistol_to_Hit, Ak_47_to_Hit, Sniper_to_Hit, Machine_to_Hit) and only kills when the current gun's counter reaches exactly 0. Two pistol hits plus two AK hits never trigger death, even though every gun lowers Zombi_Blood. A different gun's counter can later hit 0 on an already dead zombie and run Count again. Update also probably restores a chase speed when the active gun's counter isn't 0. I'll key death off the shared bar instead: fillAmount below 0.01 (float steps leave a tiny remainder) and the tag not yet "deadzombie". I'll also set SpeedControl false at death, so speed stays 0 for any gun. Summing the per-gun counters would also work, but the bar already encodes the shared damage. In plane_run I'll gate each branch on animation so the falling body can't die twice.

The tests should cover a zombie hit with gun 0 then gun 2, still "ENEMY" after four hits and "deadzombie" on the fifth. Two further gun-3 hits must leave Kill_Count at 1, and after switching to gun 4 the NavMeshAgent speed must be 0. The fly test also needs two extra gun-3 hits after death to check it isn't counted again.